In the chart property panel, the window-mode, sample-retention and legend-placement dropdowns do not agree with themselves. The closed box and the open option list get their text from different places. For window mode, the box shows the raw label while the list runs that label through translation, so the two can read differently, especially in non-English locales. The window-mode marks also test an old mode instead of the rolling mode. Each dropdown should show one localized name for a value in both places, and the rolling window mode should get the drawn-window mark.

Here is what the panel does today. The window-mode ComboBox gets its DisplaySelector from ShowLabel. Its OptionMark fragment writes GetText(ShowLabel(mode)) into the span of each option row. So the closed box shows the ShowLabel string as it is, and each row shows that string after a lookup through GetText. Whenever ShowLabel returns a key or untranslated text, the selected value and the list entry for that same value differ. The legend-placement box splits the same way. Its display text comes from LegendLabel, while each row builds its text from GetText(placement.MarkName()) and its mark from placement.MarkOption(). That is two separate sources of truth for one value.

The root cause is that every place resolves a value's name on its own. I want one function per enum that already returns the localized name: one for window mode, one for retention, one for legend placement. The DisplaySelector and the option row should both call it. Then the box and the list cannot drift apart, and nothing goes through GetText twice or not at all. I could keep ShowLabel and wrap the DisplaySelector in GetText too. That would still leave two call sites that each have to remember to translate, so I prefer a single named function that reads the localized text itself. The retention box gets the matching rename only, so all three enum boxes follow one pattern.

The window-mode mark check compares against ChartWindowMode.Moves. The mode that should show the drawn-window mark is the rolling one, so the condition becomes mode == ChartWindowMode.Rolling. The comment beside it should say so. The fall-through stays as it is: every mode other than the one named gets ShowTheLiveReadingsOnTheirOwn. A new mode therefore lands in the live-readings group unless someone adds it to the condition, and I will keep the comment warning about that.

For the legend, I want the placement itself to be the ChoiceMark Option and LegendName to supply the text. This drops the MarkOption/MarkName extension pair. It means ChoiceMark has to accept a ChartLegendPlacement, probably through an overload or a conversion. That still needs a look before I rely on it. The edge case I keep is that a new placement needs an arm both in the mark mapping and in LegendName, otherwise the row shows no mark or an empty name. The comment should say that. The retention and legend ValueSelector and ValueChanged wiring stay as they are.

Other parts of this partial class are being reshaped at the same time. Sections that lived in nested helper classes are becoming private panel methods that take the view model as a parameter and call L directly. The new name functions should sit on the panel next to MiniChartName and ProgressPresentationName so the sections can share them. I should check that nothing else still calls ShowLabel, RetentionLabel, LegendLabel, MarkOption or MarkName before removing them. I also need to keep every sequence number unchanged so the render diff still matches frames.

A test should render the panel under a non-default culture. For each ChartWindowMode, SampleRetentionMode and ChartLegendPlacement value, it should check that the box's display text equals the text in that value's option row, and that both are the translated string. It should also check that Rolling alone gets ShowADrawnWindow while every other window mode gets ShowTheLiveReadingsOnTheirOwn. Finally, it should check that each legend placement renders a ChoiceMark for its own value.